The frame decoder's state object is hard to read because its fields have names that don't match what they hold. "kind" holds the outer length. "index" holds the inner value length. "tag" is the position in the incoming byte array. "header" is the whole frame. "depth" counts the octets of the field being read. "complete" actually records whether the inner tag is constructed. Anyone reviewing or fixing the length and value handling has to reverse-engineer this first. I'd like the state's accessors and the decoder's comments to say what each value means, with decoding behaviour left exactly as it is.

The decoder keeps everything in a FrameState, and each state method reads and writes it through accessors. DecodeLengthByte uses GetDepth to hold how many length octets to expect. A long-form first octet sets it to (value & 127) + 1, and the field is rejected with "Number of length octets out of bounds" when it exceeds 5. Once all octets are in, the length is folded into SetKind when the mode is 0, meaning the outer tag, and into SetIndex otherwise. The value state then reuses depth as the number of value bytes. It checks GetIndex against GetHeader().Length minus GetTag, where GetTag is the current byte position that the dispatch loop sets with SetTag(i). After that it copies straight out of the header array.

None of those names describe the data, and the doc comment on DecodeLengthByte repeats the confusion by saying the length goes "to Kind" and "to Index". The worst one is "complete". The tag state sets it from the constructed bit of the inner identifier through a redundant ternary. Everything downstream then passes it to ApplyValue and branches on it as though it were a completion signal. A reader can't tell from the code whether it means "done" or "constructed".

I'm going to rename rather than restructure. The fields become data, dataIndex, fieldLength, outerLength, valueLength and constructed, with matching Get/Set and IsConstructed accessors. I'm keeping the accessor style FrameState already uses instead of switching to properties. Properties would touch every call site twice over and make the refactor harder to review. Merging fieldLength's two uses into separate fields would also be tempting, but that changes how Reset behaves, so I'll leave it. Reset still clears position and fieldLength and keeps offset, buffer and the flag, and I'll update its summary to use the new names. In the tag state I'll drop the ternary and pass the boolean expression directly, which is equivalent.

There is one spot where the new name reads a little oddly. When the inner value length is zero and the tag is not constructed, the code applies an empty buffer and then sets the flag to true, so that the following branch resets to the Tag state and returns. I'll keep that sequence exactly as it is, because changing it is a separate decision from the rename. Both completion paths also clear the same set of fields, now under their new names: context, encoding, value length, mode, the flag and outer length.

Other code probably calls these accessors too. Whatever assigns the frame buffer through SetHeader needs to become SetData. The entry loop that sets the byte position switches to SetDataIndex. I'll search the whole project for each old accessor name so nothing is left calling a removed method, and let the compiler confirm it.

Since the intent is no behaviour change, tests should lock in the current decoding results. The cases are: a short-form and a long-form outer length; a length field with more than 5 octets, which must still be rejected; an inner constructed tag going through DecodeTag; a zero-length primitive value applied as an empty buffer; a normal primitive value copied from the frame at the recorded offset; and a declared value length that runs past the end of the frame, which must still print "Value length out of bounds" and move to EndOfContents.